SSST and SSLT calibrations don't compute the right needed-measurement bits. The switch that picks them matches the wrong cal method values, so SSLT, SSST and the line-reflect methods never reach their handlers. These calibrations should complete and correct a device the way SOLT does.

Right now the switch that fills the needed bits routes CalMethod.CalKit to SetNeededBitsSSLT and CalMethod.SSS to SetNeededBitsSSST. SetNeededBitsLRX is reached only through LRXSOLT, LRXSSST and LRXTRLorU. So a calibrator set to SSLT or SSST never gets the bits its completed table expects. The same probably holds for LRL, LRM and SLRM. The fix is to make each case label name the method its handler is built for: SSLT, SSST, and LRL/LRM/SLRM for LRX. I am not adding a fallback or a mapping table. Elsewhere the coefficient-selection switch is being corrected the same way, with SSST going to ssstCal and SSS to solxCal.

Some things need checking. CalKit and SSS previously landed on these handlers and no longer will, so I need to confirm nothing still relies on that. The rf calibrator must also build SSLTParams and SSSTParams, or these paths fail. The enum aliases such as SHORT_ALT1 and MeasSRaw need to map onto the standards that are actually measured. Tests should run SSST and SSLT end to end next to SOLT and show that the corrected device reads its own S-parameters.